The project no longer builds because MyClass is declared as a full class in several source files, and each file declares its own copy of the same shared fields (the lake, section, profile, signature and layer arrays). Some copies also have different sizes. There should be one MyClass with one definition of each shared field. Each array needs to be large enough for the biggest data any routine stores in it, so section and layer data do not overflow.

Right now the main file declares a plain `public class MyClass` with the working arrays. Several other files also declare `public class MyClass` and redeclare fields such as xPointLake, xPntSide, xPntProf, nPntSign, h1Layer and h2Layer. C# rejects a type defined twice in the same namespace, and it also rejects duplicate members. The copies also disagree on size. The main file uses 400 or 1000 for the lake, side, profile and signature arrays and 90 for h1Layer/h2Layer. One of the other files allocates them at 2000 and 2010, and another only declares them without allocating. I plan to make every declaration `partial` and keep exactly one definition of each field, in the main file. The duplicates come out of the other files.

When merging, I keep the larger capacity each time: 2000 for xPointLake/yPointLake, xPntSide/yPntSide and xPntProf/yPntProf, and 2010 for nPntSign/xPntSign/yPntSign and h1Layer/h2Layer. That way the routines written against those sizes cannot index past the end. n1Layer and n2Layer stay at 90, which is already larger than the 10 one file used. nPointLake and zPointLake remain at 400 while the x/y lake arrays grow. I still need to check whether any loop indexes them in parallel. I also need to confirm that fields like fileAdd, fNetSide and kSide1/kSide2 are still defined exactly once somewhere. A test should confirm that the project compiles and that the array lengths match these sizes. It should also run a section with more than 1000 points through the save and draw paths without an index error.